The update checker's download method leaks the HTTP response and its reader whenever reading the body throws partway, because they are closed only on the success path. Repeated checks could then tie up connections. Both should always be released, on success or failure, and the returned content should stay the same.

The method sets the TLS protocols, gets an HttpWebResponse from WebRequest.Create(url), wraps its stream in a StreamReader, and reads everything with ReadToEnd. After that it calls reader.Close() and response.Close() and returns the string. If ReadToEnd throws, for example because the connection drops mid-body, neither Close runs. The response and its connection then stay open until finalization. Repeated update checks could probably use up the limited connections per host.

I will use nested using blocks for the response and the reader, and return ReadToEnd from inside them. Dispose then runs on every exit path, including exceptions, and the explicit Close calls are no longer needed. I prefer this to a try/finally, which would need null checks on both objects. The reader is disposed before the response, matching the old order. Disposing the reader also closes the response stream, which is harmless. Callers get the same string as before. A test should check that the body comes back unchanged. Ideally it should also check that a failing read still disposes the response, although a test probably needs a seam around WebRequest to do that.